The timer's alarm sound sometimes cannot be stopped. If sound starts on one thread and the stop request comes from another, for example a call marshalled through Control.Invoke from a different thread, the stop does nothing and a looping alarm keeps playing. Stopping should always silence the sound that the same audio tool object started, whichever thread or context the stop comes from. Otherwise users are left with an alarm they cannot turn off.

C_AudioTool calls My.Computer.Audio.Play for each play style and My.Computer.Audio.Stop in its stop routine. My.Computer is resolved per calling context. A call that arrives through Control.Invoke from another thread can therefore get a different My.Computer, and with it a different Audio instance, from the one that started playback. Stop then reaches a player that is not playing, and a BackgroundLoop sound carries on. The worker-loop path is not affected, because it reads _IsPlayStop on its next one-second tick. Only the first path, which uses My.Computer.Audio directly, breaks.

My fix is to capture My.Computer.Audio once, in a field initialiser, when the object is created, and route Play and Stop through that field. Play and stop then always reach the same player. Capturing at play time instead would still leave stop resolving its own context. Wrapping every caller in Invoke to the creating thread would spread the fix across callers, and that is easy to miss. The WAITING case uses the same field, which keeps things consistent. The comment in the stop routine has to be updated so it names the field. Any other places in the project that call My.Computer.Audio for this class probably deserve a look.

A test should start a looping alarm from one thread, stop it through an Invoke from another thread, and check that the sound ends. One way is the timer-window tests that close an F_Main with its alarm running.